The kill-task award grid has two misleading names. The field that holds the first award instantiated in the grid is named as if it were a throwaway temporary. The local counter of claimable tiers found so far is named like a member field. Both names hide what the code is doing, especially in the ordering loop, which puts claimable tiers first. Please rename them so the code reads clearly. Behaviour must not change.

Two names in this class say the wrong thing. The field `_tmpAward` is set once, when `i == 0` in the instantiation loop, so it always holds the first award in the grid. The later block guarded by `m_hasShow` reads its `m_bg.localSize` to set the grid's `cellWidth` and `cellHeight` (height plus 5f). The "tmp" name suggests a scratch value that changes, but the field really serves as the reference cell for the layout.

The local `m_count` has the `m_` prefix that the class uses for fields, yet it is a local. It counts how many state-1 entries have been moved to the front of `m_itemNum` so far. That makes it both the insertion index and the lower bound of the shifting loop `j > m_count`. The comment above the loop describes this ordering, and a name like `claimableCount` matches it.

I'm renaming these rather than restructuring. The ordering algorithm and the sizing logic stay exactly as they are, so behaviour cannot drift. The field is private, so probably nothing outside the class refers to it, though a quick search of the project is still worthwhile. The Chinese comment after the counter declaration stays. No new tests are needed. If one exists, it should still find that states [0,1,0,1] give the order [1,3,0,2] and that the grid cell size follows the first award's background.